The service methods that fetch drug data deserialize the response into a temporary local and then copy it into the returned variable. This adds noise with no purpose. The task is to tidy these methods so the code reads directly, without changing what any method returns.

In two methods in this service, after reading the response body into serialized, the code calls JsonConvert.DeserializeObject<DrugsModel> into a local named result and then assigns result to model on the next line. The temporary does nothing. It is not inspected, not null-checked and not reused. The same two-step pattern shows up in the sibling services as well (collections, strings, report lists, login models), so I'm tidying it across them for consistency. Here I assign the deserialized value straight to model.

Behaviour stays identical. A body of "null" still produces null in model, exactly as before. Deserialization exceptions still land in the existing catch block, and the early return of model on a failed response is untouched. I don't add any null guard, because that would change what callers receive. A test only needs to confirm that a valid JSON payload still comes back as the populated DrugsModel.